In the HealthMonitor controller code that seeds sample diagnostics history for the current user, the local variable is misspelled "dignosticsHistoryItem". It shows up in every assignment inside the loop that builds five random entries. It is only a local name, so nothing breaks, but it reads badly, makes searching for "diagnostics" miss this code, and looks careless to anyone maintaining the controller. The variable should be spelled correctly everywhere it appears, with the seeding behaviour left exactly as it is.

The loop runs five times. Each pass creates a new DiagnosticsHistoryItem and stores it in a local misspelled as "dignosticsHistoryItem". It then sets UserID and CreatedBy to currentUser.Id and fills Bmi, BodyFat, BodyMuscle, Diastolic, Systolic, Temperature, TimeSlept, Weight and Pulse from GetRandomDouble, rounding the blood pressure and pulse values with Math.Round. EntryDate goes back one more day each pass, using DateTime.Now.AddDays(-1 - i). Each item is then added to _context and saved with SaveChangesAsync. The only problem is the spelling of the local name. The type name DiagnosticsHistoryItem is already spelled correctly, so only the variable differs from it.

I want a pure rename to diagnosticsHistoryItem, touching every use inside the loop and nothing else. I could also tidy the block by switching to an object initializer, or move SaveChangesAsync out of the loop so the five rows save in one call. Both would change how the code is laid out, and the second would change how the database is written to. That mixes behaviour with a cosmetic fix, so I'll leave both for a separate change. The variable is scoped to the loop body, so no field, parameter or other method uses it. No other file needs editing, and nothing public or serialized changes name.

Edge cases are minimal. I need to make sure no reference keeps the old spelling, or the build will fail on an undefined name, so I'll catch every occurrence, including the _context.Add call. No new test is strictly needed, since behaviour is identical. A test could still fix in place that seeding adds five entries for the current user, with EntryDate values starting one day back and values inside the ranges passed to GetRandomDouble.